On the EU 2023 declaration form, the "Väsentlig modifikation" and "Lyftande maskin" checkboxes can't be ticked. They appear greyed out even though the document is meant to be edited there. The cause is that the access-type values are muddled: Enabled, Write and Approve overlap, and the checkbox renderer treats only one of them as editable. Access should mean one of two things, editable or read-only. Every editable field on the declaration, including the "Överensstämmelse enligt" dropdown, should behave the same way when users fill in the form.

The declaration read model builds two checkboxes and one dropdown for the EU 2023 fields, all with `AccessTypeEnum.Enabled`. The WPF renderer never looks at `Enabled`. A checkbox's `IsEnabled` is true only when `field.AccessType == AccessTypeEnum.Write`. Dropdowns and textboxes fall back to a plain value display only when the type is `Approve`, and show the editable control otherwise. So with `Enabled` the dropdown happens to work but both checkboxes render disabled. The controller's `UpdateVisibility` also compares against `Write`. The real problem is that there are three names for what is really two states.

I could just switch these three fields to `Write`, which would fix the checkboxes. But `Enabled` would still be a trap for the next person building a form. I'd rather reduce access to two explicit values, `ReadWrite` and `ReadOnly`. `Write` becomes `ReadWrite` and `Approve` becomes `ReadOnly` in the renderer and controller. Every use of `Enabled` here becomes `ReadWrite`, since all three fields are meant to be edited and their write delegates exist for that reason. I'll also tidy the using directives in the renderer.

Other read models and services probably still use `Enabled`, `Write` or `Approve` and need the same mapping, so I'll search the solution rather than trust the compiler alone. A test should build the declaration and check that these checkboxes come up enabled and toggle `SubstantialEU2023Modification` and `LiftingMachineEU2023`. It should also check that a `ReadOnly` dropdown shows a value, not a combo box.